The old-log cleanup deletes any file in the log folder whose name doesn't begin with a date. Files like a settings.ini kept beside the logs get wiped when old logs are purged. Only files whose names start with a parseable date should be considered for deletion.

Right now the loop builds a year/month/day string from the first eight characters of the file name and calls DateTime.TryParse, but ignores whether it succeeded. On failure ddFile stays at its default value, the earliest possible date. So iDaysDiff against DateTime.Now comes out enormous and easily passes the days threshold, and the file is treated as ancient and deleted. That is why a non-log file such as settings.ini disappears when HtmlLog.DeleteAllLogs runs.

The smallest fix uses the parse result the code already computes. If TryParse fails, I skip to the next file with continue. I could instead filter by extension or a name pattern, but the date prefix is what the method actually keys on, so a failed parse is the honest test. Substring still needs at least eight characters, so I should check whether shorter names are guarded earlier. The existing test should add a settings.ini that survives DeleteAllLogs(2) next to the recent dated log. Its assertion should then sort the remaining names, since directory order is not guaranteed.